Across the visuelembase and visuinputs code, every "is there a value here?" check compares against a global member called E.yd. The name says nothing about what it is. Readers have to track it down to learn that it is the null marker. That slows review of the register, release, read and write paths, which all depend on these checks. I want these checks to compare against a clearly named null constant in the visuelembase globals instead. Behaviour must stay exactly the same, including re-registration after a release and the empty returns when no source or variable is set.

Right now the online-variable wrapper in this file guards every step with a comparison against __GLOBAL.Visuelembase.E.yd. Release only calls Release and clears OnlineVariable when the field differs from E.yd. Write drops the value unless the field differs from E.yd and IsGood holds. GetVariable returns the variable or null. Read returns null unless both checks pass. EnsureVariable registers and resumes only while the field equals E.yd. Reset releases when needed and then sets the field to null. The character reader further down uses the same comparison on its char[] Source in Initialize, CharAt and ReadToken.

The logic is fine. The trouble is the name. E.yd gives no clue that it means "no object", so every one of these conditions reads as a comparison against some unknown value. The fix is to point all of them at a member whose name says what it is. Constants2.NullObject in the visuelembase globals is reached the same way, through the cast global context. The other files in the visuelembase and visuinputs namespaces, and the event queue and event-processing code, make the same switch so that E.yd stops being referenced in these checks.

The code itself suggests another option: write a literal null, since Reset and Release already assign null directly. I am not taking that route here. The generated pattern reaches its constants through the global context everywhere, and swapping one named member for another keeps every condition the same shape. That makes the change easy to check. Mixing literal nulls into some files and the global member into others would make the code less uniform.

The key invariant is that NullObject must be the same value E.yd was, which is effectively null. Release and Reset clear the field by writing null, and the next EnsureVariable only registers again if that null compares equal to the sentinel. If the new constant were any other object, a released variable would never be registered again. Worse, Release and Write would call methods on a null reference. The constant is compared against IVisuOnlineVariable fields, a char[] Source, and in another file a conversion string through Object.ReferenceEquals. So its declared type has to allow reference comparison with all of those, probably object. I still need to confirm its declaration and initial value. Another file uses & instead of &&, so IsGood runs even when the variable is absent. That behaviour does not change here, because the comparison itself stays the same.

Several comments in neighbouring files still mention E.yd. One says registration happens only while OnlineVariable equals E.yd, another says a data value equal to E.yd clears the payload, and another mentions IsGood being called even when OnlineVariable equals the E.yd value. Those comments should be updated to the new name so they do not point readers at the old member. I also need to search the rest of the project for remaining E.yd uses and decide whether the old member can stay for callers outside these files.

Tests should pin the behaviour down rather than the name. After Release, a following Write or Read registers the variable again and calls Resume once. Read and GetVariable return null when nothing is registered. Write is ignored when IsGood is false. Reset leaves the field null even when no variable was bound. CharAt and ReadToken return the default or empty result when Source is null. A direct check that NullObject compares equal to null guards the invariant the whole change rests on.